Re-picking the track that is already playing starts it over, but the loop that was streaming it never stops. Each re-pick leaves an old loop running on the same track. Picking the current track should restart playback with exactly one active loop. Separately, the track list should not drop or keep items by partial name matches.

Today PlayTrack stores the track in the static _currentTrack and keeps looping while _currentTrack == track. When the same Track object is picked again, that condition stays true for the earlier invocation. So the old loop keeps running next to the new one, and both touch the same reader. Comparing tracks can't tell the two plays apart. I'll give each call a sequence number taken with Interlocked.Increment on a static _playNumber. The loop also checks that its own number is still the latest, so any newer PlayTrack call ends it, whether or not the track is the same one. A test should play a track, pick it again, check that Played() resets below a second, then pick again and check that the earlier StreamTask completes.

The pruning loop over trackListView removes an item only when no path in songs contains its text. A substring match keeps stale entries, for example "a.mp3" survives because "ba.mp3" exists. Comparing Path.GetFileName(p) exactly fixes that.